The waiting list side panel control in the ClinicOffice namespace no longer builds against the current codebase. It still expects a separate `CO` namespace for the current user, change areas, change observers and appointment types. It treats `ClinicOffice.Globals` as a namespace, and it uses a DevExpress drawing type from an old location. The diary frame also cannot sit beside it because of a name clash. I want the control to compile and behave as before, with the same staff filter, deletion notifications, card colouring and drag-to-diary. The diary frame should keep showing the ObvaNex waiting list panel.

The control is `ucWaitingList`, declared in `ClinicOffice`. It implements `CO.IChangeObserver`. It reads the current user through `CO.User.instance().id()` in several places: the constructor, the staff filter property and `edStaffFilter_EditValueChanged`. It dispatches and records changes with `CO.ChangeArea.Appointments` and `CO.ChangeArea.TreatmentPlans`, and iterates `CO.cChangeInfo` in the change handler. It also builds a `PatientAppointmentsList` from `CO.AppointmentType.WaitlistAppointment.TABLE_KEY`. Every one of these depends on the `CO` namespace. Elsewhere in the file it already uses `User.GetUserLinkedStaffIDs` unqualified, so `User` probably already resolves in the current namespace.

The header has a second problem. `using ClinicOffice.Globals;` treats `Globals` as a namespace, but `Globals.UiRegistry` shows it is a type. A `using static ClinicOffice.Globals;` fits what the file needs. It brings in whatever nested types or static members the file relies on, and the existing `Globals.UiRegistry[...]` call still works. With that in place and the `CO` import dropped, I can write `IChangeObserver`, `ChangeArea`, `cChangeInfo`, `AppointmentType` and `User.instance()` unqualified. I need to check that each one actually resolves through the enclosing namespace or through `Globals`, and that `User` does not become ambiguous between two candidates. Adding a `CO` alias instead would just keep the dead dependency alive.

Two DevExpress references also need attention. The custom card painting handler pulls the private `Info2` property off the event args and casts it to `DevExpress.XtraGrid.Blending.DrawElementInfo`. That type now lives in `DevExpress.Utils.Drawing`, so the cast target changes. The cast to `BlendAppearanceObjectPainter` stays where it is. The colour logic is unchanged: red stays red, and anything else falls back to `dei.Appearance.ForeColor`. The lookup is reflection-based, so if `property` comes back null the handler would still throw; I am not changing that here. `SchedulerDragData` is used bare both in the drag handler and in `GetDragData`. I will fully qualify it as `DevExpress.XtraScheduler.SchedulerDragData`, probably because the wider imports now make the short name ambiguous or unresolvable. Qualifying the name is cheaper than reshuffling the imports.

The diary frame needs a matching fix. Inside `namespace ClinicOffice` it declares an alias, `using ucWaitingList = ObvaNex.ucWaitingList;`. Once `ClinicOffice.ucWaitingList` is a real type in the same namespace, that alias collides with it. I will remove the alias and spell out `ObvaNex.ucWaitingList` in three places: the `dpWaitingList` getter that creates the panel, the `WaitingList` property type, and its cast. That keeps the diary on the ObvaNex control, as today. The choice is deliberate: switching the frame to the ClinicOffice control would be a behaviour change and is not the goal. Other callers that rely on the alias or on `CO` types still need a look.

Edge cases come down to keeping semantics identical while names move. The staff filter still treats index 0 as "all" and indexes `GetUserLinkedStaff` with `SelectedIndex - 1`. The change observer still ignores any area other than TreatmentPlans and still refreshes when the table is missing, when it gets a zero record id and is not already refreshing, or when the row exists. Deleting still dispatches Updated for Appointments, then Deleted for TreatmentPlans, then stages and commits a history delete.

For verification, the first check is that the project builds. After that, a test should confirm three things. Deleting a waiting-list entry sends exactly those two notifications with the right areas. A TreatmentPlans change for a row that is present triggers a refresh, while other areas are ignored. Dragging a card produces `SchedulerDragData` that carries the treatment plan id. A manual look at red-flagged cards confirms the painter cast still succeeds.